The melt analysis settings can only say which melt stage to use. There is nowhere to keep per-assay peak search limits or HRM pre-melt and post-melt normalisation ranges. That means melt peak finding and HRM normalisation cannot be tuned per assay, and nothing persists between analyses.

Today MeltAnalysisSetting holds only UsedStageIndex, the index of the melt stage. The new melt analyzer and HRM analyzer both need per-assay settings. The melt analyzer needs a temperature window and a max peak width for its peak search. The HRM analyzer needs to know whether to use the automatic ranges or stored pre-melt and post-melt bounds. Both run on the same melt stage, so I am keeping both collections on this one setting rather than creating a separate HRM setting object. That way they share UsedStageIndex.

I initialise both lists to empty so the analyzers can add missing entries for each assay without null checks. Settings loaded from older saved experiments probably arrive without these lists, and serialization still needs a look to make sure an absent list stays empty rather than null. A test should confirm that running the analysis fills in one entry per plate assay and that existing entries are reused rather than duplicated.